When a user has no saved filters and no client filters, the filter list control throws while loading, because it goes on to select the first list item even though the list is empty. It should handle the empty case cleanly: no selection, Edit and Delete disabled, listeners told that nothing is selected, and no error.

Right now the early return in the loading method fires only when both `filter_list` and `this.clientFilters` are null. The existing comment says that after DataLoad `clientFilters` is never null, so this guard almost never triggers. An empty `clientFilters` together with a null or empty `filter_list` falls through to the selection code. That code reads `this.lstFilters.Items[0]` and indexes `this.filtersArray[found]`, and it throws on an empty list, as the comment above that call already admits. To fix it, I widen the guard so it treats null and zero `Count` the same way for both lists. Guarding at the end, just before `Items[0]`, would leave the earlier code building an empty array and list for nothing. Deciding at the top keeps the empty state in one place.

Inside the guard I also set `this.filtersArray` to null. Otherwise a previous load's array would stay around and could be indexed by other code while the list is empty. With the crash gone, the comment at the select event no longer needs its warning. A test should load with both lists empty and check three things: no exception, Edit and Delete disabled, and a select event raised with a null filter. It should also check that one non-empty list still selects the first item.